The vertex declaration built for the VBO does not describe the vertex data correctly. Each element starts at the right byte offset, but its format is too small to fill the space before the next element. As a result, shaders see only part of each attribute. They get no w on position, only the first texture coordinate, color without alpha, and the later texture coordinate sets truncated. The declaration should expose every component the vertex actually carries, so rendering uses the full data.

The declaration lists six elements at offsets 0, 16, 24, 40, 52 and 64. Reading the formats against those offsets shows the problem. Position is a Vector3 at 0, which covers only 12 of the 16 bytes before the next element. TextureCoordinate 0 is a Single at 16, covering 4 of 8 bytes. Color is a Vector3 at 24, covering 12 of 16. TextureCoordinate 1, 2 and 3 are Vector2 at 40, 52 and 64, covering 8 of 12 bytes each. The offsets look like they come from the real vertex layout: four floats, two floats, four floats, then three groups of three. The formats look wrong rather than the offsets. So I keep every offset and widen the formats to Vector4, Vector2, Vector4, Vector3, Vector3 and Vector3. Each element then ends exactly where the next begins, and the last one ends at byte 76. I will not repack the offsets to fit the narrow formats. That would misread the existing buffer contents.

Two things still need a look. First, the vertex struct written into the buffer, to confirm its fields match this layout and its size, and the stride used when binding or drawing, is 76. Second, the effect's vertex shader input signature. It has to accept a float4 position, a float2 for the first texture coordinate, a float4 color and float3 values for the other three texture sets, or its use of those values may need adjusting. A test should assert that each element's offset plus its format size equals the next offset, and that the last element ends at the vertex stride. It should also render a vertex with distinct component values and check that the shader receives all of them.